When a unit description in the PDF report contains line breaks, part of the text goes missing. The description is laid out with XTextFormatter, which starts a new paragraph at every line break, but the line count used to size the text area treats the whole description as one run of space-separated words. Multi-paragraph descriptions therefore get too little height, and later paragraphs are cut off. Every paragraph should be drawn in full, whether it is separated by \n or \r\n. Report images should also be released once they are drawn.

GetSplittedLineCount estimates how many lines a string needs. It splits the content on single spaces and folds the words into lines greedily, starting a new line when the measured width would pass maxWidth, and it returns the number of lines. A newline is not treated as a separator, so "First paragraph.\nSecond paragraph." counts as though the break were not there. XTextFormatter does break at each newline and then wraps each paragraph separately. The rectangle sized from this count is probably too short, and the trailing paragraphs are clipped. That is the lost text.

I want the counter to follow the formatter's rules rather than try to guess widths some other way. I will split the content on "\r\n", "\r" and "\n", in that order so that a CRLF counts as one break. I will use StringSplitOptions.None so that empty paragraphs stay in the list. Each paragraph then goes through the existing word aggregation, and I sum the counts. Since the aggregation seeds with listFor(""), every paragraph counts as at least one line, including blank lines between paragraphs. The doc comment must say this, because "at least 1" now holds per paragraph.

While I am here, XImage is IDisposable, and the images loaded with XImage.FromFile are never disposed. I will wrap them in using blocks, both here and in the header code. A test should render the same description once with spaces and once with \n and \r\n breaks, then compare the number of Tj/TJ text operators on the page, so that no paragraph is silently dropped.